Workspaces have no record of which package they belong to. A user who saves the main window's layout as a named workspace gets it filed under their principal with no package attached. This means "replace my workspace of the same name" and "only one startup workspace" cannot be scoped to the package currently running, so layouts saved while running different packages collide. A workspace needs to carry an optional reference to its package. That reference has to be persisted, sent in messages, cloned, and de-associated like the other reference members, so saved workspaces can be matched against the running package.

Right now Workspace persists a name, default width and height, root pane, layout style and startup flag, in slots up to 6. Layout style is the one plain reference to another persistent object, and it is the pattern I want to copy. It is stored as an IReference field that resolves lazily through DeReference under the lock. It is set through Associate with its slot number, read from the database with ReadIReference, written as a message slot, and released in DePersist with Persistent.DeAssociate. It is also walked in CallTree via TreeCallAssociated.

The need comes from the workspace-saving path. It clones the main window's workspace, stamps it with session.RunningPackage, and then scans principal.Workspaces. It removes workspaces with the same package and the same name, and it clears StartupWorkspace on other workspaces of that package when the new one is a startup workspace. None of that compiles or means anything until Workspace has a Package member. The comparison w.Package == toSave.Package is reference equality on resolved objects, so the getter has to resolve the stored reference before it returns it.

I am making package a full associated reference at slot 7, not a plain stored id or a name string. The neighbouring code suggests the same choice: the operationFormat change in the other class turns a bool into an IReference with exactly this treatment. Using the same machinery means database loading, messaging, GetMember/SetMember, GetField/SetField and tree calls all behave the way they do for layoutStyle. I also want it walked by TreeCallAssociated rather than by CallTree. A package is not owned by the workspace, so it must not be recursed into as a child the way RootPane is.

Every slot-indexed switch needs the new case, or slot 7 falls through to the base class and gets misrouted. That covers the slot constant, the database column name (Workspace_package), ReadFromDatabase, the "Package" save parameter, SetMemberFromMessage case 7, the append in the message writer before the -1 terminator, DePersist, CallTree, and the four member/field accessors. The database schema and the stored procedure behind SaveObject need a Workspace_package column and a Package parameter. That lives outside this class and still needs a look. Existing rows will presumably read as null.

For edge cases, a null package has to be handled: the getter only dereferences when the field is non-null and is not already a Package. Workspaces saved before this change, or with no running package, therefore compare equal to each other only when both are null. That is probably the right scoping for package-less sessions. The message reader casts the result of ReadIReference to IReference, the same way layoutStyle does, so a missing reference stays null. SetMemberValue casts to Package, so passing a wrong type throws, just as it already does for LayoutStyle.

A test should round-trip a workspace with a package through the database and through a message, and check that Package resolves to the same object. It should cover GetFieldValue/SetFieldValue at slot 7. It should check that DePersist de-associates the package without disturbing layoutStyle. Finally, it should confirm that saving a same-named workspace under one package does not remove one with that name under another package, and that the startup flag is only cleared within the same package.